The liability summary views break when a group of rows has quantities that add up to zero. The summary groups rows by account, position type, trade unit, product, stock, symbol and market. It averages OrderPrice weighted by OrderQty and works out TradePrice as TradeTurnover divided by TradeQty. A group whose OrderQty or TradeQty sums to zero gives no meaningful price. For example, there may be no trades yet, or offsetting entries. In that case the price should show as 0 and the rest of the summary should still appear normally. The doc comment should say the same thing.

Right now Summary() builds each grouped row with OrderPrice as the sum of OrderPrice times OrderQty over the sum of OrderQty. TradePrice is the summed TradeTurnover over the summed TradeQty. Neither has a guard. The doc comment even admits that a group whose quantities sum to zero divides by zero. What that does in practice depends on the numeric type of these fields, which I still need to check. With decimal or an integer type it throws and the summary fails. With double it yields NaN or infinity in the grid. Either way a single zero-quantity group spoils the whole view. A group with no fills yet, or with quantities that net out, is realistic.

I'll guard each price in place: if the quantity sum is zero, the price is 0, and otherwise I keep the existing division. I'm not filtering out zero-quantity groups, because their other columns are still meaningful. I'm also not switching to nullable prices, since that would ripple into the data struct and the bindings. The guard checks the same sum used as the denominator, so it matches exactly which groups would have divided by zero. Sums that are nonzero but cancel to a tiny value still divide, and that's fine. The rate columns divide by i.Count(), which can't be zero for a GroupBy group, so they need nothing. I'll update the doc comment to state the 0 behaviour.

The sibling summary for security liabilities and the financing data view use the identical pattern, so they need the same guard and comment wording. Any other copies in the project probably need a look too. A test should cover three cases. First, a group with OrderQty summing to zero gets OrderPrice 0. Second, a group with TradeQty zero gets TradePrice 0. Third, the normal case keeps its weighted results, where 100 at 10 and 300 at 14 give 13.